MapMarker keeps its own reference to the GameObject it follows. MapManager already keys each marker by its target, so the same reference is held in two places. Remove the duplicate so the marker only holds its UI pieces and the target has one source of truth.

Right now MapMarker has a public readonly `target` field, and its constructor fills it from the `target` argument next to the `uiElement`, the `MapMarkerUIInstance` and the icon. MapManager probably stores markers in a collection keyed by that same GameObject. So the reference lives twice, and the two copies could drift apart or keep the object alive longer than needed. I plan to drop the field and the assignment, and to update the summary comment so it says MapManager keys the marker by its target.

I'm leaving the constructor signature alone for now. `target` stays as a parameter, even though nothing in the lines I'm touching reads it anymore. That way the callers in MapManager compile unchanged. Before that, I still need to search the project for any remaining reads of `marker.target`. Iteration code is the most likely place. Those reads should get the target from the dictionary key instead. A test should check that each marker is still created and positioned for the right target.